The Next method on this wizard page, which covers pensions, annuities and maternity benefits for the taxpayer and the spouse, collects validation failures in a local variable named `dictonary`. The name is misspelled and says nothing about what the variable holds. Sibling pages use other unclear names for the same thing, such as `warings` and `retu`. I want this collection to have a clear, correctly spelled name that says it holds the blocking validation errors, matching the other pages. Readers should be able to see the method's intent at a glance. Behaviour must not change.

Next currently builds a Dictionary<string, string> named `dictonary`. It runs a long series of visibility-guarded checks. Each check calls AddValidateResult with an answer id such as "RentyEmerytury:59" or "MacierzynskieMalzonekZwolnione:49_zPIT40A11A_4", plus the result of a Validate method on either `_wizard._p_PIT_37` or the wizard itself. At the end, a non-empty dictionary is returned to stop navigation. If it is empty, `_wizard._wizards.Next(customization)` runs and the method returns null. The existing comments already describe the contents as errors keyed by answer id. The variable name is the only thing that fails to say so.

This is naming, not a bug. "dictonary" is a typo, and even spelled correctly it would only repeat the type. Other pages in the same namespace use `warings` and `retu` for the same role, and the neighbouring update method uses `supdate` for its list. That inconsistency makes these generated-looking pages harder to scan. "warings" is also misleading, because these entries block Next and are therefore errors, not warnings.

I'm choosing `errors`. It matches the comment above the return, which speaks of showing "the errors", and it fits what the method does with the dictionary. A name like `validationResults` would be vaguer, since only failures land in the collection. The sibling Next methods get the same rename so the pattern reads identically everywhere. The update method's list becomes `updates` by the same reasoning. I'm not going to restructure anything. The repeated `if (_wizard.P_MacierzynskieSenior_Visible)` blocks could be merged, but merging them would make the shape different from the other pages and mix a cleanup into a pure rename.

The rename is purely local. Every use has to change together: each AddValidateResult call, the `Count > 0` test and the return. Otherwise the method won't compile, which makes a missed occurrence easy to catch. The dictionary keys, the visibility conditions and the order of checks all stay exactly as they are. The null-versus-dictionary contract and the call to `_wizards.Next` are untouched too. Nothing outside the method can observe the variable name, so callers are unaffected.

There are no real edge cases, because the logic stays the same. Hidden sections are still skipped. Checks guarded by two conditions, such as `P_RentyEmerytury_61_zPIT11A_Visible`, still need both conditions to be true. Every visible check still runs even after an earlier one fails. I'll only confirm that no other local or field in the class is already called `errors`, so the new name doesn't shadow or collide with one.

For tests, the existing behaviour is the thing to pin. When a visible answer fails validation, Next should return a dictionary containing that answer's id and should not advance the wizard. When only hidden answers hold invalid values, Next should return null and advance. A rename shouldn't break either case, but running the existing tests for these pages confirms nothing slipped.